In SongTests, one test re-enters Quick Play partway through by replaying the raw menu key sequence and song-list scrolling inline. That duplicates navigation the Session helper already does, so any menu change must be fixed in two places. The test should reuse the shared navigation.

Partway through, after Escape and a return to the main menu, the test replays its own input. It moves Vertical -1 twice and presses Return, loops twice over that to enter Quick Play and pick difficulty, then presses Return again for the mode. It then scrolls down three times and presses Return with waits of 1.6 and 3. That is the same navigation Session.ToSongList and ToQuickSong perform. I can't call those here because ToSongList begins with ToMainMenu, and the test is already at the menu with New Game highlighted, after its own "axis Horizontal 1 … press Return" step.

So I split the helpers at that seam. The part after ToMainMenu becomes its own method taking difficulty and a rockstar flag. The part of ToQuickSong after ToSongList becomes a method that takes the song position. The test then calls them with difficulty 3, non-rockstar, position 4, followed by "wait 3". The inline loop sent the same two Vertical -1 moves and Return each pass, while Choose(3) and Choose(1) probably step differently. The difficulty-3 assertion and the Stage1 level check inside the song-start helper should still hold.